When the FLM430 output module cannot be found, loading the input configuration dialog fails with a null reference while reading the invert-activation and operating-mode settings. Instead it should open normally, with the contact type and operating mode selectors simply showing no selection. A missing module should not make the dialog unusable.

Right now the load path reads the port from configurationNode. If the port is 2, it pulls InvertActivation1 and OperatingMode1 from flm430OutputModule through GetPropertyRaw. For any other port it pulls the "2" variants. Both reads dereference flm430OutputModule directly, so when that module is null, loading throws before any combo box is filled. The code just after these reads already copes with a missing value: it passes invertActivation ?? string.Empty to SelectByValueString, and contactTypeComboBox is itself reached through ?. (the operating-mode handling probably works the same way, but I still need to check it). So the rest of the method is already prepared for a null raw value. Only the module access is not.

The smallest fix is to use null-conditional access on flm430OutputModule in both ternaries, in both branches. A null module then gives null raw values, and those fall into the existing empty-string selection. I prefer this to an early return, because the port-to-property mapping stays as it is and the combo boxes still get reset. A test should load with a null module on port 2 and on another port, check that nothing throws, and check that the combo boxes are selected with the empty string. It should also confirm the port 2 mapping still holds when the module is present.